The tracking update in TouchTrackingData uses a local result flag named NotTouchingAnymore, but it is true while the input is still down. A comment has to warn readers about this. The name should say what the value really means, so the method reads correctly.

UpdateTracking in TouchTrackingData starts its flag at false. It sets the flag to true when mouse button 0 is held, or when a current touch matches m_FingerId, and then returns it. That matches the doc comment, "returns true if finger is still touching". The local name NotTouchingAnymore says the opposite, and there is a "despite its name" comment just to explain the mismatch. I could flip the value to match the name, but that would change the method's contract and every caller that relies on true meaning still touching. Renaming the local to isStillTouching keeps the behaviour the same and lets the explanatory comment go.

PinchTrackingData has the same problem with IsFinished, so I'm renaming it to isStillPinching there too. The logic and return values do not change in either class. A test should check that UpdateTracking returns true while the button or finger stays down and false after release, both before and after the rename.